Tiles in the join puzzle still count as adjacent after they are pulled apart. Each tile casts a ray to the right or downward every frame and stores the hit and its distance in static slots. When the ray stops hitting anything, the old distance stays in place, so other code keeps seeing a close neighbour that is no longer there. A missed ray should no longer leave a small stale distance behind. Its distance should read as "nothing nearby", so any check against a distance threshold treats the tile as unjoined. The same fix is needed across all the ForJoin scripts.

In ForJoin19, each named tile ("o" and the others) calls Physics.Raycast right or down every frame from v. On a hit it stores the RaycastHit in an H slot such as HoR and the distance in a D slot such as DoR, and draws a one-unit debug ray. The M transform slot is written every frame whatever the outcome. On a miss nothing is written to H or D. The comment above the "o" branch says so directly: a tile pulled apart still reports its last neighbour until a new hit replaces it. That is the bug. Anything reading DoR, DhR, DnD and the rest sees the last close distance after the pieces have separated.

The smallest fix is an else branch on every raycast that sets the D slot to Mathf.Infinity. I prefer infinity to resetting the distance to 0. A default of 0 is what ForJoin140's documentation describes for "never cast yet", and 0 reads as touching, which is the wrong answer. Infinity fails any "distance below threshold" comparison on its own, so readers need no extra flag. Clearing the H slot as well would mean inventing an empty RaycastHit. Readers may still use its fields, so I leave H as it is and only update the comment. The comment now says H keeps its last hit while D becomes infinite, so a tile pulled apart no longer reports its last neighbour as adjacent. M keeps being assigned on every frame.

One edge case: before a tile casts for the first time, its D slot still holds the field default, probably 0, which looks like touching. ForJoin140 documents exactly that. I keep that behaviour and do not change initialisation here. Code that compares D with == or checks it against something like Mathf.Epsilon should also be looked at, since infinity could behave differently from the old stale values. The same else branch goes into every raycast block in this file and into ForJoin54, ForJoin58, ForJoin140 and the other ForJoin scripts, with their stale-value comments rewritten to match.

A test should set up two tiles so the ray hits, read the finite distance, then move one tile out of the ray's path and step a frame. It should then assert that the D slot is positive infinity, that the H slot still holds the earlier hit, and that the M slot is still set. It should also move the tile back and confirm the distance returns to a finite value.